Camera focus sequences in SmoothFollow can only fly to a target and always return to the follow target afterward. Callers need to optionally stay on the focus, keep the follow state, and run a callback when the sequence begins. Existing four-argument calls must keep working unchanged.

Today `FocusOn` on `SmoothFollow` takes a focus transform plus three callbacks, `onArrive`, `onStay` and `onEnd`. Its body just throws `NotImplementedException`, so the real behaviour lives elsewhere or is still to come. There is no way for a caller to say "don't return to the target", "preserve state", or "notify me when the flight starts". I'm extending the signature with optional parameters, `backToTarget` defaulting to true, `keepState` defaulting to false and `onStart` defaulting to null. That way every existing four-argument call compiles and keeps the old meaning. I'm also documenting the callback order.

Some callers want to pass `onStart` without spelling out `keepState`. With positional optional parameters, `FocusOn(t, a, s, e, false, someAction)` wouldn't bind. So I'm adding an overload taking `backToTarget` and `onStart` that forwards with `keepState` false. The overloads differ in their sixth parameter's type (bool vs Action), so calls resolve unambiguously, except that a literal `null` in that slot probably needs a look. The same spirit of optional trailing callbacks shows up in `BattleInfo`'s lobby transitions. A test should check that both overloads route to the same behaviour and that the defaults match the old call.